Schema symbols report `ElementKind.Schema` as their referenced element kind. Other DDL symbols, such as databases, synonyms, sequences and external tables, are moving to the kinds of the statements that create them. The schema symbol should follow the same convention, so that code keyed on the declaring statement's kind treats schemas consistently.

`DbSchemaSymbol.ReferencedElementKind` currently returns `ElementKind.Schema`. That is the object kind, not the kind of the statement that defines the schema. The sibling symbols are being aligned on the creating statement's kind: `DatabaseSymbol` goes to `CreateDatabase`, synonyms to `CreateSynonym`, sequences to `CreateSequence` and external tables to `CreateExternalTable`. The `DdlSymbol` default becomes `UnknownObject`. Left alone, schema would be the odd one out, so I return `ElementKind.CreateSchema` here. I also drop the `Miberia.AnsiSql.SymbolTable.Common` using, which other symbol files are shedding too. I should confirm nothing in this file still needs it.

Anything that compares a symbol's `ReferencedElementKind` against `ElementKind.Schema` probably needs a look, because it will stop matching. Serialized or stored values keyed on the old kind may also be affected. A test should pin down that a schema symbol reports `CreateSchema`, and that resolving a schema-qualified name still finds the schema.